The settings dialog has no pages for the drawing owner or for deleting a project's removed elements. Both panels exist but cannot be opened from the dialog, and their layout code does not build. They should appear as "Eigentümer" and "Löschen" after "Projekt 2", load the workspace's values, and save edits.

This deletes panel already has GetSettings and SaveSettings methods that take a Workspace, and chkActAsLocal_CheckedChanged reacts when the local scope is checked. But the panel does not take part in the dialog's panel contract, ISettingsControlPanel, so the dialog cannot hold it. Its designer code also builds the group padding as DevExpress.XtraLayout.Padding, which probably does not resolve. The type lives under DevExpress.XtraLayout.Utils. I will give the panel the same members as the other panels: a ws property, a UserControl getter that returns itself, installForm, which loads settings from ws and adds itself to the list, and Save, which calls SaveSettings(ws). I prefer this to a special case in the dialog. It relies on the dialog setting ws before installForm runs, and the dialog registration still needs a look.

ucOwner needs the same members and the same Padding fix. A test should pin down three things. First, the order of the navigation captions. Second, that a city typed into ucOwner reaches the owners file after Save. Third, that checking local unchecks global and that unchecking local checks global again, so one scope always stays checked.